Themes whose concrete class lives in ETModel are built as the wrong class. A favour pass, hero grade, wish draw, assignment, boss rise battle, custom gift, jump-map game and the other model-side themes come back as a plain Theme. Their type-specific state and commands then have nothing to work on. The lookup from theme type to class should return the right model class for each of these types, the same way it already does for hotfix classes that carry the theme type attribute. Any type in neither place should still get a plain Theme.

Today the attribute's lookup builds s_Classes lazily. It starts from an empty dictionary, then walks the types of EventSystem.Instance.Assemblies and records each class that carries ThemeTypeAttribute against every id in its Types. The model classes such as ThemeFavorPass, ThemeWishDraw, ThemeAssign and ThemeCustomGift live in ETModel, and this hotfix attribute cannot be put on them. So their theme types never reach the table, and whatever creates a theme from that table falls back to plain Theme. Code that casts to the model class, like ThemeHelper's Balance on ThemeAssign, or that stores per-theme data like ThemeCustomGift.Custom, then has nothing of the right shape to work on.

I'll keep a static, readonly table of type id to model class in the attribute class and seed s_Classes from it. The assembly scan then runs over the seeded dictionary as before. I'm not moving the attribute into ETModel or scanning ETModel for some other marker, because that would add a second mechanism. An explicit table keeps the mapping in one place and leaves the hotfix path unchanged. Several ids share one class: ThemeWishDraw covers 30, 31, 47, 181 and 196, and BossRiseBattle covers both ThemeSets constants. For the named ids I'll use ThemeSets and EThemeType so the rules and this table agree.

One edge case needs care. If a hotfix class also claims one of these ids, the scan's insert may throw on the duplicate or overwrite the seed, depending on whether it uses Add or the indexer. I need to check which it uses before relying on it. Tests should create themes of several seeded ids and assert the concrete class. They should also check that an unlisted id still yields a plain Theme, and that commands such as THEME_SET_FAVOR_PASS work on theme 803.